Opening a roles edit window (and the other edit forms) with a record id leaves it half-wired. The editor page is never registered and its action and audit events are never hooked, so saving or changing the record does nothing. Id-opened windows should behave exactly like parameterless ones.

In FormEditRoles, only the parameterless constructor adds uCEditRoles1 to EditList and subscribes FirstEdit_ActionChanged and DoAuditStateChanged. The string-id overload calls InitializeComponent itself and then sets FirstEdit.PK, skipping all of that wiring. So a form opened for a specific record has an editor that base-class save and action logic probably never reaches. The same pattern repeats in FormEditGroups, FormEditDictionary, FormEditRights, FormEditUsers, FormEditResources, FormEditBLLMessages and the EvnoLix FormEditGroup and FormEditRole.

I'll chain each id overload to the parameterless one with : this() and drop its own InitializeComponent call. That keeps one place for the registration and avoids calling InitializeComponent twice, which copying the hookup lines into the overload would risk. PK still gets set after the wiring runs. The comments that describe the old asymmetry have to be corrected. A test should build each form with an id, check FirstEdit.PK, and for roles load the record, edit the name, press save and confirm the database row changed.